The ribbon's legend orientation buttons, and several other ribbon controls, have field names whose prefixes do not match the kind of control they hold. The Auto, Vertical and Horizontal legend orientation buttons carry the same prefix as plain buttons. Similar mismatches exist for the history buttons, the header and footer visibility buttons, the exception menus, the page orientation buttons, the 3D effect group and the pivot style control. Reading, searching and wiring these handlers is therefore error-prone. The controls should be named consistently by kind, with no change in ribbon or chart behaviour.

The legend orientation handler first clears the Checked state of all five orientation buttons. It then sets graph.Legend.Orientation according to which button is MySender, and re-checks the button that matches the orientation the chart actually reports. The values 3 and 4 are cast from integers in both Select blocks, so those casts must stay paired. The logic is sound. The problem is the names. RBLegendOrientationAuto, RBLegendOrientationVertical and RBLegendOrientationHorizontal use a prefix that, elsewhere in the class, marks a different kind of ribbon control. Other parts of the class show the same mismatch: the btnHistory* buttons, RBHeaderVisible and RBFooterVisible, the RBExceptionsEdit and RBExceptionsView menus, rtbPortrait and rtbLandscape, grpGraph2D3DEffect (whose Name is already set to "RGGraph2D3DEffect"), and RBPivotStyle. I am renaming these three buttons to RTB names.

I am renaming the fields themselves across the partial class rather than adding aliases or matching on Name strings. Aliases would leave two names for one control. The history handler's Name-based fallback shows how fragile string matching is. Because PowerPanels is a partial class, the field declarations, event wiring and any Handles clauses elsewhere in the project probably refer to these names as well. They have to be renamed together, or the build breaks. RBLegendOrientationOption3 and RBLegendOrientationOption4 keep their names. Whether they are the same kind of control as the other three still needs a look before I leave them alone.

Nothing about behaviour should change. After the rename, the project still needs to compile. Clicking each of the five legend buttons should still set the matching orientation and leave exactly that button checked. A sender that is none of the five should leave the orientation as it was and restore the matching check. An orientation outside the five values should leave every button unchecked. A test should pin down these cases, including that the casts for 3 and 4 still line up between the two Select blocks.